Upgrade progress does not reliably survive a restart. Unity writes PlayerPrefs to disk when the game quits, but the console build exits without doing so, so unsaved changes such as an upgrade reset are lost. The next start should see what the previous session left.

Program.Main reads commands in a loop. It stops on "quit", and probably also when input runs out, and then it returns without writing anything. Our PlayerPrefs keeps values in memory until Save is called and reads the file in Load. So any change the game made without an explicit Save is gone on the next start. That includes ResetUpgrades deleting FirerateLevel. Unity calls Save itself on application quit, and I want to mirror that. One Save after the loop covers every way the loop can end. Sprinkling Save calls into each menu action would not cover changes I forget. Other files may still need their own Save calls, and those need a look.

To test a fresh start, the tests must make PlayerPrefs re-read its file. I can do that by invoking its non-public static Load through reflection in a GameTest helper, NewStart. One test extends the purchase scenario: after a reload, the upgrade points and levels must still read as they did before it. The other test saves FirerateLevel as 3, feeds Main the input "Continue, ShowUpgrades, ResetUpgrades", restores Console.In, reloads, and asserts the key is gone.